Date text handed to the database helper is not converted to the current culture's day/month/year order. The reordered date is built but never used, so the original string goes on to the later time handling and parsing. That can swap day and month or make parsing fail. Reordered dates should be used from then on.

Inside the date-handling branch, the code splits the incoming text into parts (bb) and the culture's pattern into pieces (aa). It then builds nFecha by placing day, month or year in the order that aa gives, joined with Dtf.DateSeparator. After the End If, though, the code goes on working with Fecha. Its comment says text shorter than 13 characters counts as having no time part, so a 10-character "dd/MM/yyyy" value becomes "dd/MM/yyyy 00:00:00". Because Fecha is never set from nFecha, the reordering has no effect and the input still carries the day/month order it arrived with.

The smallest fix is to assign nFecha back to Fecha at the end of the branch. That lets the length check and the midnight padding that follow run on the reordered text unchanged. I prefer this to making the later code read nFecha, since that variable probably exists only inside this branch. I should still check whether the time part, if any, survives the split into bb. A test should feed "dd/MM/yyyy" input under an MM/dd culture and confirm that the result has the correct day and month, with "00:00:00" added.